The enquiry control's billing code is hard to follow and sometimes misleads. The list sorted by unit fee in descending order is named as if it were sorted ascending. Procedure code types are compared against bare numbers like 0 and 3 instead of their named meaning. Loop variables carry vague or wrong names. An editor-line total update assigns the running balance twice through a throwaway variable. Please make this code say what it does, with nothing about pricing, balances, macro expansion or the switch and statement dropdowns behaving any differently. Apply the same care to the neighbouring controls that share these habits.

The modifier pricing block in this control numbers the billing lines and sorts them by "unitFee DESC". It then stores the result in a list called SortedByAmountAscBillings. Anyone reading that name would think the cheapest line comes first, but the 100/75/50/25 percent slots go to the most expensive surgical lines first. That mismatch is the most harmful naming problem here, so the list becomes billingsByFeeDesc. The inner loop variable secondaryLines holds a single companion line, not a collection, so it becomes companionLine. lineItems in the numbering loop becomes billing.

The surgical check compares objProcedure.codeType with 0. The macro check in the add-billing path compares it with 3. I want these to read as pNums.CodeType.Procedure and pNums.CodeType.Macro, cast to int. This only keeps behaviour if those members really hold 0 and 3, so I still need to look at the enum before relying on it. The procedure booking control filters macro rows by comparing the string "3". It should use the same member, converted to its integer string, so the two places cannot drift apart. In the report control, the label field type 29 gets the same treatment with pNums.FieldType.Label, which again needs checking against the enum.

Several smaller things are noise rather than logic. The casts (oAccount)Account are redundant, since Account is already used as an oAccount elsewhere, for example Account.surfaceItemId; I'll confirm the property's declared type. (decimal)16.998 becomes the literal 16.998m. (decimal)14 and (decimal)1 in the other partial become 14m and 1m. The oSetup local named handler reads like framework_business.handler itself, so it becomes setup. Names such as objPTice, objAccount (for an oSurfaceItem), objAccountMultiple, objMAccount, obj, sortedItems, decDec, objThisBilling, objMacroThisBilling and decRate become practice, surfaceItem, linkedItem, linkedAccount, item, listItem, unitFee, codeProcedure, macroPart and rate. The split entry in the macro loop becomes macroEntry. In the assistant allocation code, itemAllocatedAmt is actually the open balance, amount minus allocatedAssist, so it becomes itemOpenAmt.

In the edit-line save path, decDblBilLine is assigned from a chained assignment to _Account.runningBal, and then runningBal is set back to the same value. Dropping the temporary and keeping a single assignment changes nothing. Both branches still run before amount is overwritten, and that ordering has to stay.

I'm deliberately not restructuring the pricing loops. Deduplication by sequence, the repeated inner scan for primaries that share a code, and the fall-through for unreached lines all stay as they are. Merging them would be a behavioural change wearing a rename's clothes. The same goes for the oddities I notice in passing. A non-numeric modifier2 still throws. A macro entry with fewer than three parts still throws. The missing-practice default still applies. Those are separate issues.

Because this is meant to be behaviour-neutral, tests should pin current outputs. Three surgical lines at different fees should come out at 100/75/50 percent in fee order and then return to entry order. A 0011 companion with 45 minutes should price at 305.964. An assistant modifier of 20 on a primary of 150 should give 30. Raising an edited line from 100 to 130 should move the running balance by +30, and lowering it to 80 should move it by −20. A macro code should expand into one line per entry. Macro procedures should stay out of the booking pick list. Each of these should give the same result before and after.